Two platforms in the generated modules do not behave as their descriptions promise. In the Platforms module, the raft barely sinks when the player stands on it. It also never comes back up, so anyone who steps off and returns finds it lower than before. In the Swing module, the branch bends so slowly that a running player reaches its far end before the bounce can throw them. Both platforms should work as designed. The raft should sink under the player, carry them down, and float back to its resting height once they leave. The branch should throw a player who lands on it before they run off the end.

At present the raft is a rigidbody with gravity off, with movement frozen in X and Z and rotation frozen. A trigger zone with a SlidingArea pushes it using enterForce 5, stayForce 0.5 and exitForce -5. Those values are too small to move it visibly. Nothing returns it to its start, so any drift it does pick up stays. I want a short, clear sink when the player steps on and an active return when they step off. I plan to raise enterForce and exitForce to 50 and drop the stay force, leaving it at its default. The comment describes the player's step sinking the raft at 1 unit/s and the step off stopping it. I still need to check how SlidingArea applies these forces to confirm that. To bring the raft back, I'll add a MoveTowards aimed at a "Raft Rest" child at the raft's initial local position, with speed 0.5. Tuning the forces alone could not guarantee it returns to exactly the same height. RepositionOnDeath stays as it is for revives.

The branch's BranchPlatform currently runs at whatever bendSpeed it defaults to. The player crosses the 3-unit branch before the bounce releases them. Setting bendSpeed to 10 should make the bounce take about 0.3 s, which is fast enough to throw a running player.

Tests should cover both cases. For the branch, reposition the player just past lineOrigin and require an upward velocity above 10 within 60 frames while the player's x is still short of lineEnd. For the raft, reposition the player onto it and expect it to drop more than 0.2 below rest. Then wait for the player to pass lineEnd, and expect the raft's y to return exactly to rest. The exact comparison relies on MoveTowards snapping to its target. The player must still be active at the end. The comment above Platforms also needs updating to mention that the raft floats back up.